Building a vehicle item for a template that has no weapon system fails, because the weapon images are set up without checking for one. Unarmed vehicles should display normally, with their armor image still set, instead of breaking the item setup.

The vehicle item setup calls SetupArmorImage and then always calls SetupWeaponImage three times: for VehicleGunImage with MainWeapon1, and for both side gun images with SideWeapon1. The code that follows, which sets the mounting weapon position, already checks that Template.weaponSystem is not null. That check tells me a null weapon system is an expected case. SetupWeaponImage probably reads from the template's weapon system, so on an unarmed template it most likely throws and aborts the rest of the setup. I still need to confirm that in its body.

The simplest fix is to wrap the three SetupWeaponImage calls in the same null check the mounting block uses. I could put the guard inside SetupWeaponImage instead, but keeping the check at the call site matches the pattern already used in this method. If the weapon system is null, the gun images are simply not configured, so I should check how those images look by default. Both side gun images use SideWeapon1, which looks odd, but I am leaving that as it is here. A test should build an item from a template with a null weaponSystem, confirm it completes without an exception and that the armor image is still set up, and confirm that a template with weapons sets up its images as before.